Several PowerMailChimp plugins in this file are out of step with the shared helpers and the CRM schema. The org token is built through a wrong namespace. The WCF channel is set up through helper calls that no longer match what the rest of the extensions use. The activity-party link in the pending-log query joins on the wrong attribute, so logs don't line up with their activity parties. Everything should build and query correctly again, consistent with the sibling plugins.

Right now the plugin builds its organization token with a fully qualified `Org.BouncyCastle.Crypto.OrgToken`. It opens the PMC proxy via `CommonMethods.CreateChannelFactory(CommonMethods.GetServiceEndpoint(service))`. The other extensions (send blast, verify blast, scheduling and status checks) are being moved to a single pattern: a plain `OrgToken` plus `CommonMethods.GetChannelFactory(CommonMethods.GetMailChimpURL(service))`. I'll do the same here rather than keep the older helper. Mixed helper names across files mean some plugins probably won't compile, and the endpoint could be resolved differently from one plugin to the next. Resolving the URL in one place keeps configuration lookup uniform. Whether `GetMailChimpURL` handles a missing configuration record still needs a look.

The query that links `pmc_mailchimpactivitylog` to `activityparty` joins `pmc_mailchimpactivitylogid` to `partyid`. `partyid` refers to the participant (contact, account, etc.), not the activity, so the join matches the wrong rows or nothing. An activity party's owning activity is `activityid`, so the link should point there, and the null condition on completion then applies to the right records. A test should check the generated QueryExpression's LinkToAttributeName. Ideally it should also check that a log with one party comes back once. Another test should confirm the channel is built from the MailChimp URL setting.